The Opal music-adaptation adjustment E2EMusicAdaptationEnabled still relies on the old engineering adjustments namespace and its integer undo-text kind. It needs to build against the current audiology adjustment types, the same as the other Opal adjustments being moved over.

Right now E2EMusicAdaptationEnabled imports Zenrovio.Hia.Engineering.Instrument.Adjustments and sets m_undoTextType to UndoTextType.TypeInt. The sibling Opal adjustments RemoteControlType and RemoteControlEnabled are dropping that import too. They switch their undo type to UndoTextType.Generic and their AdjustmentType to SingleAttributeAdjustment. So TypeInt probably no longer fits how undo text is produced from the audiology-side types. The undo text here is already a fixed display-name string: the generic adjustment name, a colon, and the E2E music adaptation label. Generic suits that better than an integer format, and it is probably why TypeInt was an odd choice to begin with.

The fix in this file is small. I remove the engineering using and set the undo type to Generic. The name, the tooltip lookup by literal text key and the undo text all stay as they are. I should check whether this class also overrides AdjustmentType with Single. If it does, it needs to move to SingleAttributeAdjustment like its siblings. A test should confirm that the undo entry shows the generic display-name string, not a formatted integer.